The mod's own numeric IDs are typed out as bare literals all over the code. The plant ID 5195, the normal bullet type 53 and the big splitting bullet type 8521 each appear in several places: the bullet-type override, the split check, the shooting-mode suppression, plant counting, damage bonus, fallback shooting, the almanac catalog, evolution injection and plant-ownership checks. If any of these IDs has to change, for example to avoid a clash with another mod, every copy must be found and edited by hand, and missing one silently breaks a feature. I want each ID defined once, with behaviour staying exactly as it is now.

Right now the patches in this file compare against or cast raw integers. The bullet-type prefix returns (BulletType)53, and the split postfix bails unless theBulletType is 8521. The suppression check requires fromType to be 5195. The plant-count patch adds GetPlantCount((PlantType)5195). The damage bonus needs at least one 5195 on the board and skips 5195 while summing type-26 upgrades. The fallback shooter spawns bullet 53. The same literals recur in the other files: the shooting code, the almanac catalog patch, the evolution injection and the OurPlantIds array. Nothing ties these copies together, so they can drift apart.

I'll point all of them at the named IDs on Core: PlantID, NormalBulletID and BigBulletID. Core is already the shared entry point, and IsOurs already lives there, so it's the natural home. I prefer it to private constants per file, which would keep the duplication problem. A config-driven value isn't worth it either, because several uses sit in static readonly fields and array initializers. With compile-time constants, OurPlantIds = { Core.PlantID } and the almanac's OurID field keep working unchanged.

I'm deliberately not touching the foreign IDs. The 934 counted in the plant-count patch, the type-26 bonus, the 1342 evolution source and BulletMoveWay 8 belong to the base game, not to the mod. Folding them in would blur what can be changed safely. The comments still mention 5195 and 8521 in prose. That is acceptable for now, but they could go stale if the IDs ever change. The casts stay in place because the enums still need explicit conversion from int.

There should be no change in behaviour, so a test only has to show that the compiled values match the old literals. The constants should be 5195, 53 and 8521. The big bullet should still split. Plant count for 934 should still include our plant. The type-26 bonus should still ignore our own type. Fallback shots should still use bullet 53. The Core constants probably need checking that they are const and not readonly, so they are safe to use in initializers.